The generated entity classes in the Model namespace (Employee, ReceiptHeader, ReceivingHeader, RequestStockHeader, TransferHeader and others) still mark their relation properties with the old query-direction values, ChildrenOnly for child collections and ParentOnly for parent references. The ORM's QueryDirection enumeration now uses ChildQuery and ParentQuery, so these attributes no longer line up with the library the model is built against. The model needs to use the current values on every relation property so that it builds and loads related entities in the same direction as before, with no change in behaviour.

In the Employee class, each navigation property has a RelationProperty attribute that gives a relation name such as "Employee_ReceiptHeader" and a QueryDirection. The collection properties typed ReadOnlyEntityList<T> (EmployeeAssignStores, EmployeeRoles, ReceiptHeaders, ReceiptHeaders_1, SOHeaders_1, CashDrawerAudits, RequestStockHeaders and the rest) use QueryDirection.ChildrenOnly. The single-entity properties Addresses and CompanyInfo use QueryDirection.ParentOnly. The direction tells the framework which side of the relation a property navigates when it builds the query.

These classes are now expected to use the enumeration's ChildQuery and ParentQuery members. Any reference to the old names has to move to the new ones. This is a mechanical rename, and the mapping is one to one: ChildrenOnly becomes ChildQuery and ParentOnly becomes ParentQuery. I am assuming the new members mean the same thing as the old ones, so loading should behave exactly as it does now. I should check the enum definition to be sure the new names don't mean something different, for example a bidirectional mode, before relying on that.

I could add an alias or an extension so the old names keep resolving. The model classes are plain generated code, though, and a compatibility shim would only hide the drift. Updating the attributes in place keeps the model in line with the library. I will not touch the relation name strings. They have to keep matching the names on the other side, where ReceiptHeader's Employee property uses "Employee_ReceiptHeader" and Employee_1 uses "Employee_ReceiptHeader_1". A mismatch there would break the pairing.

I need to watch the edge cases where a class relates to itself or to the same type twice. ReceiptHeader has "ReceiptHeader_ReceiptHeader" both as a child collection and as a parent reference. Each use has to get the direction that fits its property type: ChildQuery on the ReadOnlyEntityList and ParentQuery on the single entity. The same care applies to the duplicate Employee relations (ReceiptHeaders and ReceiptHeaders_1, SOHeaders and SOHeaders_1). For each one, the collection keeps ChildQuery and the matching single reference on the other class keeps ParentQuery.

The same edit runs through every entity file in the model. ReceiptHeader, ReceivingHeader, RequestStockHeader and TransferHeader need it, and so do the remaining entities whose relations point back at Employee, CompanyInfo, CompanyLocation, Vendor and others. If any class still uses ChildrenOnly or ParentOnly, it will fail to build once the old names are gone. A project-wide search for those two names should come back empty when I'm done. If the entities come from a template, I also need to look at that template. Otherwise regenerating would bring the old names back.

A test should load an Employee and confirm that a child collection such as ReceiptHeaders returns the receipts linked through the "Employee_ReceiptHeader" relation. It should also load a ReceiptHeader and confirm that its Employee and Employee_1 parent references resolve to the right, distinct employees. The self-relation on ReceiptHeader needs the same kind of check: its child list and its parent reference must not be swapped. Those assertions would show that each property still queries in the same direction it did under the old enum names.